After the app is suspended and resumed, audio playback and recording stop working. The player and recorder managers are torn down on suspend but left in place, and resume only sets up managers that don't exist yet. Resuming should restore working audio without initializing anything twice. Destroyed managers must also not be reused later.

OnSuspend calls DeinitializeCollaborators, which probably releases the managers' resources but keeps the fields set. OnResume only calls InitializeCollaborators. Per OnResume's summary, that method creates and initializes a player or recorder manager only where the field is still null. So after a suspend, audioPlayerManager and audioRecorderManager are non-null but deinitialized, and nothing brings them back. DestroyCollaborators has a related problem: it disposes both managers but leaves the references in place. Any later InitializeCollaborators would skip them and keep using disposed objects.

I could just call Initialize on the existing managers every time OnResume runs. But a resume without a prior suspend, such as the first one, would then initialize managers that InitializeCollaborators has just created and initialized, or ones that are already live. So I'm adding an isSuspended flag. OnSuspend sets it after deinitializing. OnResume re-initializes whatever managers exist only when the flag is set, then clears it. After that it calls InitializeCollaborators, so any missing manager gets created and initialized exactly once. In DestroyCollaborators I'll null both fields after Dispose. Tests should cover these cases: suspend then resume calls Initialize again on the existing managers; a plain resume does not call it twice; after destroy, a later InitializeCollaborators creates fresh managers.